In the loop that reads each record into a string array, the column position counter is named `index1`, which says nothing about what it counts. It should carry a name that says it tracks the current column. Readers can then follow the null and binary checks without working out what the number means. Behavior must stay exactly the same.

Right now the inner loop walks `colmns` and keeps a counter, `index1`, that is passed to `reader.IsDBNull`, `reader.GetDataTypeName` and `reader.GetString`, then incremented after each column. A null gives "[Null]", a "System.Byte[]" type gives "[Data]", and anything else is read as text. The logic is fine, but `index1` hides that it is the reader's column ordinal tied to the foreach position. I'm renaming it to `columnIndex` everywhere it appears in that loop. It is declared inside the per-record block, so the rename cannot leak into other code. I'm doing the same kind of cleanup elsewhere, for example `num` becoming `behavior` in the attachment-option code.

I'm keeping the manual counter instead of switching to a for loop over the reader's field count. That would change how many columns get read whenever `colmns` and the reader disagree. Since this is only a rename, existing tests on the records output should still pass, with nulls, binary columns and text values unchanged.